Under Mono, the table screen and the other full-screen forms come back in a normal, unmaximized window after being hidden and shown again, because the window manager forgets their state. They should reopen maximized, as designed, and Windows behaviour should stay as it is.

Table_frm is maximized by its designer settings and is hidden and shown again as the user moves between screens. On Windows the maximized state survives a Hide. Under Mono the window manager apparently drops it, so the form reappears at its normal size. Table_frm_Load only runs on the first show, so it cannot fix a later reshow. SetVisibleCore runs on every visibility change, which makes it the right hook. After calling the base, when value is True and WindowState is not Maximized, I set it to Maximized. On Windows the state is already Maximized, so the guard leaves it alone and nothing there changes.

The same override goes into LogIn, MainMenu, Table_frm2, Printer_menu, frmAuthorizeMenu, ManageMember_nemu and Database_utilities. Other forms that are hidden this way probably still need a look. A test should hide and reshow the form under Mono and check that it is maximized again.